Watching a rewarded ad video gives the player an extra life even when they already have the maximum, so lives can climb past the cap of 5. Also, when the ad does not succeed, the background music is always unmuted, even if the player has switched BGM off. Both should respect the player's limits and settings.

Before the video starts, the button reads "Life" from PlayerPrefs and writes back life + 1 with no upper bound. It does this up front so the player keeps the extra life even if the reward callback never arrives. A player already at full lives ends up above the maximum. I clamp the stored value with System.Math.Min against LifeManage.LifeMax, which is the cap of 5 as I understand it. I clamp here rather than later so that the early-grant behaviour stays as it is. The default of -1 when the key is missing still yields 0, as before. I also need to update the comment so it mentions the cap.

In the failure path (!resultFlag), the AudioManager's AudioSource is unmuted unconditionally, which overrides the player's BGM-off choice. Instead I set mute from the saved BGM preference: muted when PlayerPrefs under BGMManager.BGMPrefs equals BGMManager.State.Off. Those members probably need to exist or be exposed on BGMManager and LifeManage.

Tests should cover three cases: starting at 5 lives stays at 5, starting at 4 lives gives 5, and a failed ad with BGM off leaves the music muted.